When preparing the web capture fails, the save manager stays stuck: every later attempt to prepare it is rejected as "already prepared", so the caller cannot retry without making a new instance, and the failed capture object is never released. Also, when saving a captured image fails at the unlock step, the preview can be left pointing at an image that has already been released. Both failure paths should leave the manager in a consistent, usable state.

In mPrepare, the guard rejects any call once Capture is non-null. But Capture is assigned before Capture.mPrpare runs, and when that call returns non-zero we return 1 with Capture still set. So a failed preparation counts as "prepared", and the half-built capture object is never disposed. I'll dispose Capture and set it to null on that failure path, so a later call gets past the guard and tries again. I'll reword the guard's comment to say only a successful preparation is accepted once. I prefer this to relaxing the guard, because the guard must still stop a second successful preparation.

In _mCreateCaptureImage, bmpPreviewImageHdr shares the object held in bmpSavingImage. If the unlock fails (iResult != 0), the copy may already have released bmpSavingImage, and we return 2 with the preview still pointing at the old object. Before returning, I'll set bmpPreviewImageHdr to the current bmpSavingImage so the two stay in step. I still need to check what bmpSavingImage holds on that path and whether preview readers handle null. A test should check that a failed prepare can be followed by a successful one. It should also check that an unlock failure leaves the preview referencing the current saving image.